Downloaded dictionary databases should always be saved in the app's own files folder. Today that location is fixed once, when the manager first loads, and can be overwritten by any code. If the folder does not exist on a platform, the save can fail. The folder should be worked out when it is needed and created if missing.

Right now `GetDestinationPath` joins `DictionaryManager.DatabaseFolder` with `Id + ".db3"`. `DatabaseFolder` is a public static field. It is set once from `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` with no folder option, so nothing makes sure the folder exists. On Android, Personal is the app's files folder, which is what I want. On other platforms that folder may be missing. The field is also writable, and tests currently point it at a temp folder, so the real location is whatever was last assigned.

I'll drop the field and have `GetDestinationPath` ask for Personal each time with `SpecialFolderOption.Create`. Adding the option to the field alone would still freeze the value at type load and leave it writable. The file needs `using System`. Anything else that reads `DatabaseFolder` still needs a look. The test helper can no longer assign the field, so it sets `HOME` to its temp folder before building the `DictionaryManager`. That probably steers Personal only on Unix-like systems. A test should check that the destination path is the temp folder joined with the id and ".db3".